Under Mono, refreshing the journal name list throws as soon as the list is cleared, so the journal list never loads or reloads. The list is a virtual list, and Mono refuses to clear the items of a virtual ListView, while .NET on Windows lets it pass. Every refresh path does this clearing, whether it runs on the UI thread or is marshalled to it with a delegate. The journal list should reset and fill again under Mono just as it does on Windows, and behaviour on Windows must not change.

Each refresh routine for lsvJournalName follows the same steps. It sets VirtualListSize to 0, calls Items.Clear() to empty the ListView, resets lastRetrieveVirtualItemIndex to -1 so that the first load builds the cache again, and then fills from the list when it is not empty. Every routine has two copies of this block. One runs inside a delegate for the case where an invoke is needed, and the other runs directly in the else branch. There are several such routines, so the same two lines show up many times.

The failure comes from Items.Clear() on a list in virtual mode. A virtual ListView owns no items of its own. Its contents come from the RetrieveVirtualItem handler, and VirtualListSize says how many there are. The Windows implementation lets Clear pass on such a list. Mono throws instead, and because Clear comes before the index reset and the fill, the whole refresh aborts. Setting VirtualListSize to 0 already empties a virtual list, so in virtual mode the Clear adds nothing.

I considered removing the Items.Clear() calls altogether, since lsvJournalName is probably always virtual. But I have not checked every place that sets VirtualMode. So I guard each call with a check on this.lsvJournalName.VirtualMode. When the list is not virtual, Clear still runs exactly as before. When it is virtual, the call is skipped, and resetting VirtualListSize does the emptying. A try/catch around Clear would also work, but it would hide real failures and spend an exception on every refresh. I also thought about pulling the block out into one shared helper. That would remove the repetition, but it touches more code than the bug requires, so I apply the same guard at each site and add a short comment so the reason stays visible.

The order of the steps stays the same: the size reset comes first, then the guarded clear, then the index reset to -1 and the fill. The delegate bodies and the direct else bodies get the identical change, so the result no longer depends on which thread calls the routine. In the case where the list is null or empty, VirtualListSize stays at 0, which is the cleared state we want. I need to search the rest of the file and the other forms for further Items.Clear() calls on virtual lists, because this bug probably occurs elsewhere too. Other Mono fixes going in alongside this one are probably unrelated to this file.

One edge case needs a look. If something adds real items to lsvJournalName while it is in virtual mode, skipping Clear would leave them in place. A ListView in virtual mode does not allow adding items anyway, so this case should not occur.

For a test, I would build the form under Mono with lsvJournalName in virtual mode and call each refresh routine once with a non-empty list, once with an empty list, and once with null. No exception should be raised. VirtualListSize should match the list count, or be 0 for an empty or null list, and lastRetrieveVirtualItemIndex should be -1 right after the reset. A second run of each routine should replace the earlier contents rather than add to them. I would also cover the delegate path by calling the routine from a worker thread.